The electronic-invoicing main screen still calls the kernel helpers (KRN_SQL and KRN_FuncionesGenerales) for lookups, parameter reads, updates and zero-padding. The project's own USR_SQL module now carries these helpers, and VELNEVEX (001) links the same code. The screen should use the project's own helpers so there is one copy to maintain. Separately, the SQL connection string is built with a fixed placeholder in place of the configured SQL password, so the CUIT read that checks the connection probably fails. It should use the configured password.

Today PantallaPrincipal reaches into KRN_SQL for DEVOLUCION_PRIMARIA, DEVOLUCION_PRIMARIA_SQL, PARAMETRO_SISTEMA and EJECUTAR_SQL. It uses KRN_FuncionesGenerales for MASCARA_CEROS and FORMATO_FECHA. Those same SQL helpers are being gathered into a Partial Module USR_SQL so that 001 can build them as a linked item. The USR_SQL bodies of DEVOLUCION_PRIMARIA and DEVOLUCION_PRIMARIA_SQL are also leaving the older partial file they sat in. Keeping the screen on the KRN copies would leave two implementations that can drift. KRN_FacturacionElectronica is moving to USR_SQL as well, so the screen should follow.

The cause of the connection problem is plain. CadenaConexionSQLWindows is assembled with the literal text "<PASSWORD>" after "Pwd=", not USR_VariablesGlobalesProyecto.PasswordSQL. The first real use of that string is the CUIT read inside the Try. Any exception there clears the system name and prompts again, so a wrong password shows up as an endless prompt, not a clear error. I will build the string from PasswordSQL in the same spot. The database, user, server and instance parts stay as they are.

For the helpers I am changing only the qualifier and keeping every call's arguments. DEVOLUCION_PRIMARIA, DEVOLUCION_PRIMARIA_SQL, EJECUTAR_SQL, PARAMETRO_SISTEMA and MASCARA_CEROS go to USR_SQL. FORMATO_FECHA goes to SIS_FuncionesGenerales, which is probably where the project keeps its date formatting. I could import a module and drop the qualifier. But both KRN and USR modules expose the same names, so explicit qualification avoids ambiguous calls and shows which copy is in use. I also considered wrapping the KRN calls, but that keeps the dependency this work is meant to drop.

The callers rely on specific return conventions, so those matter most. The USR_SQL DEVOLUCION_PRIMARIA returns "..." for an empty key, no row, or an empty field. DEVOLUCION_PRIMARIA_SQL also returns "..." for no row or an empty field. The TEnt = "..." check that ends the run with ?15 depends on that. So does ReferenciaComprobante, which SOLICITAR_CAE splits on "-" and reads parts 0 to 3. A "..." there would not have four parts. I still need to confirm the KRN versions behaved the same way on those paths. On an exception, both USR versions call PROCESAR_ERROR and return without setting a value. I will check that PROCESAR_ERROR resolves in this project and what callers get back in that case. I also need to check that USR_SQL.MASCARA_CEROS pads exactly like the old one. The comment promises "X A 0003-00000042" for REF "X-A-3-42", and the Talonario in KRN_FacturacionElectronica also depends on four digits.

PARAMETRO_SISTEMA("LIMITE_CF") is still read twice, once for the comparison and once for the message. That is unchanged, and each read now goes through USR_SQL. The CAE update still builds its SQL by concatenation with the same quote doubling. Only the module qualifiers change there.

Beyond this file, any remaining KRN_SQL or KRN_FuncionesGenerales references in the project need a search, and the project file must include the shared helper module. Tests should pin several things. The connection string should contain the configured password. DEVOLUCION_PRIMARIA should return "..." for an empty key and for a missing row. The CMD1 line for REF "X-A-3-42" should read "Comprobante: X A 0003-00000042". The CAE update should write FECHA_CAE from a yyyyMMdd expiry correctly through SIS_FuncionesGenerales.FORMATO_FECHA. A consumer-final total above LIMITE_CF with a short DNI should still return ?3.